When I simulate estimation with a covariate under type II censoring, the censored share does not match the degree I set. The whole sample keeps one complete observation too many. In group plans, the censored observations get a value taken from an unrelated position in the sample. Both the whole-sample and the per-group results should have exactly n minus round(n·degree) complete observations. Each group's censored values should equal that group's last failure.

Right now CompleteCount returns n - round(n·degree), and that same number goes to the whole-sample censoring and, per group, to the group censoring. Core's whole-sample type II censoring probably keeps one observation more than it is asked for, since it seems to count by index. To get the exact count I subtract one in CompleteCount. The doc comment has to say why. The other shell call site that passes sample.Size - round(size·degree) straight to CensoringSecondType needs the same minus one. Group censoring in Core counts group failures exactly. So the per-group counts add the one back rather than using a separate helper. I also need to fix Core's group loop. It censors with sample[completeCount].Value, which is an overall position and not inside group i. I will track the index of the group's last counted failure and censor at that value.

Edge cases. At degree 1 the whole-sample count becomes -1, and a group count of 0 leaves the last index at its initial 0, so it takes sample[0].Value. Both need a look. A test should check, for each group and for the whole sample, the exact complete count and that the censored values equal the group's last failure value.